IsExistsAuditingFlow reports that an auditing flow exists for a bill type and SID whenever a non-stopped flow set is there, even when that flow set has no detail rows. Only flow sets that actually have detail steps should count, so callers don't act on empty flows.

The query in IsExistsAuditingFlow counts rows in RE_AuditingFlowSet for the given SID and BillType where IfStopped = 0. It also tries to filter on related rows in Re_AuditingFlowDetail with EXISTS over a subquery. That subquery is SELECT COUNT(1). An aggregate with no GROUP BY always returns exactly one row, even a count of zero, so the EXISTS is always true. The existing comment even notes this. In effect the detail check does nothing, and a flow set with no detail rows still counts.

The smallest fix is to make the subquery return rows only when detail rows exist, which means selecting a constant with the same correlated AuditingID condition. I could rewrite it as a COUNT comparison greater than zero, but EXISTS with SELECT 1 is the usual idiom and lets the database stop at the first match. I also need to update the comment to match. A test should check that a non-stopped flow set with zero detail rows gives 0, that one with details counts, and that a stopped flow set is still excluded. Callers that read the result as greater than zero probably don't need changes, but I should check them.